The whole-hand UI test taps the 头墩 button without first picking any cards, so it never checks that cards a player selects in hand actually land in the head lane. Tapping three cards and then 头墩 should place exactly those three in the first lane. The test needs to exercise that path and confirm it, so a regression in manual lane placement gets caught.

Right now AWholeHandFromReadyToSettlementAndTheNextReady logs in, enters room 0, waits, and clicks Chuapai/lanes/btnTd once. Then it lets ZNkaig auto-arrange, picks a Paizu, and plays. Because no hand cards are selected before btnTd, that click probably does nothing useful. The test only asserts that certain strings appear in the output. It never ties hand cards to lane cards. I want to click GameRun/hand0/Pai(Clone)#0, #1 and #2, then press btnTd again, so the flow matches what a player does.

The client supports clicking the nth matching object by index, and the other changed files probably add or fix that. To verify the result, I split the output into lines. I take the first three "GameRun/hand0/Pai(Clone)/face: " entries and the first three lines under "Chuapai/lanes/Chupai/Chupai_0/", keep the token after the first space, sort both, and compare them. I sort because the lane can reorder cards. I rely on the first three hand faces in the dump matching indices #0 to #2, but that depends on the dump order and still needs a look. The Chupai_0 dump must come after placement and before ZNkaig rearranges everything, or it could contain different cards. The checks that follow stay as they are.